In FightController, two loops that build hero animations copy each `hero` into a throwaway `temp` local and then use only that copy. The extra variable makes the loops harder to read and adds nothing. Tidy both loops so they read directly, with behaviour unchanged.

Both `foreach (Hero hero in heroes)` loops assign `hero` to a local `temp`, set `profile` from `temp`, null-check `temp`, and read `BasicClass`, `HeroSubClass` and `RareLevel` from it. They then pick `GetHeroAnimation` or `GetHeroGoldAnimation` depending on whether `RareLevel < 4`. The copy has no purpose. `Hero` is probably a reference type, given the null check. Either way, the loop only reads from it, so `temp` is the same thing as `hero`. Copying the loop variable matters only for capture in closures under old C# `foreach` semantics, and nothing here captures it.

I'm dropping `temp` and using `hero` directly in both places rather than renaming it or pulling the body into a shared helper. The two blocks are clearly duplicated, but merging them is a bigger refactor than this cleanup needs. The null check, the `< 4` threshold and the assignment to `profile` all stay exactly the same. There's nothing new to test. Existing fight setup should still choose the gold animation for rare levels of 4 and above, and should still skip null heroes.